The page number variable on a circuit sheet is wrong. For a circuit that is in a project, every placed sheet shows the total count of placed circuits in the project instead of its own position. Each sheet should show its own page number so printed title blocks read correctly.

When the page number variable is resolved, _page_no starts at 1. When the circuit belongs to a project, the code resets it to 0, walks prj._f32a9_, and increments for every circuit whose _f2020_ flag is false. Nothing stops the loop early, so the result is the number of placed circuits in the whole project. The comment even says so. Every sheet therefore gets the same value.

The smallest correct fix keeps the same count but stops at the current circuit. I check object.ReferenceEquals(c, circ) after the increment, so the circuit's own sheet is counted and numbering is 1-based. If circ itself has _f2020_ set, it would get the count of placed circuits before it, which is probably acceptable. If circ is not found in the list, the loop runs to the end and still returns the total. I am keeping the surrounding try/catch and the default of 1, and I will rewrite the comment to match. A test should check that three placed circuits give 1, 2 and 3, and that circuits with _f2020_ set are skipped in the count.